The ingredients grid on this view hooks up cell formatting and painting handlers whose names refer to an "itens" grid, even though the grid is gridIngredientes. The array holding the names of the totals-row columns is named valoresToTais, which reads as a typo and suggests it holds values rather than column names. This makes the code misleading to anyone maintaining the totals row. The handlers and that list should have names that say what they belong to and what they hold, with no change in behaviour.

Right now the grid gridIngredientes subscribes its CellFormatting and CellPainting events to methods called gridItens_CellFormatting and gridItens_CellPainting. Both methods work only on gridIngredientes. They treat the last row as the totals row, so the check is RowIndex equal to Rows.Count - 1. The painting handler sets that row's font to Fontes.Bold. The formatting handler returns early for earlier rows. On the totals row it keeps the value only for columns named in a small array, "NomeDoProduto", "Quantidade" and "CustoMedio", and sets every other cell's value to an empty string. That array is called valoresToTais, but it holds column names, not values, and the odd casing makes it look like a mistake. The comments nearby already call these the columns where totals are shown.

I am renaming the handlers to gridIngredientes_CellFormatting and gridIngredientes_CellPainting so they follow the usual control_Event pattern, and renaming the array to colunasDosTotais. I am not refactoring the logic. The behaviour is fine, and only the names mislead. I leave the bodies exactly as they are, including the early return, the Contains check and the blanking with "". That keeps the change safe to review.

The one thing that has to move with the methods is the place where the grid hooks up its handlers, in the setup code that assigns Size and TabIndex. Both event subscriptions must point to the new method names or the build breaks. Something else in the project might refer to the old gridItens_ names, for example a designer file or reflection, and that still needs a look. This is a pure rename, so no new test is needed. An existing test of the totals row should still find it bold, with only the three named columns filled.